The data access classes in this area each use their own names for the same shared state: the host object used to create COM objects, the login value passed with each call, the cached config-setting accessor and the account object. Each also calls its own variant of the COM-release helper. This makes the classes hard to read side by side and easy to get wrong when moving code between them. This class should use the one agreed set of names and the single release helper. Behaviour must stay exactly the same.

This class reaches the host through m_pMaxConfig and passes m_pServicesLookUp wherever a session or login argument is needed. That happens in CreateObject on the system object, in the constructors of ConfigSettingAccess, UdfAccess and EmailAccess, and in GetLoggedInUser. It caches its config-setting accessor in m_pConfigSettingAccess and releases the ISystem object with MxAccess.FreeObject. Sibling classes do the same work under other names: m_MxSession with m_lSessionId, m_vAPP with m_vUSR, a field named bit for the accessor, biw or account for the account object. For releasing COM objects they call MxReleaseCOM or ReleaseObject.

The shared members are being brought onto one set of names. The host becomes m_pMaHost, the login value m_sLoginString, the cached accessor m_cfgSettingAccess and the account object m_MaAcctObject. Releases go through MxAccess.ReleaseComObject. Once those declarations move, this file stops compiling until every use is renamed, so the work here is mechanical. I could leave the old names in place as aliases or forwarding properties. That would keep several names for one thing alive, which is exactly the inconsistency being removed, and a second field for the accessor cache could end up holding a separate instance. A straight rename everywhere is cleaner.

In this class the changes are these. The partner-notification check and ReadNotificationConfigSettings both create ConfigSettingAccess lazily when the cached field is null; that lazy pattern stays and only the field name changes, so both paths still share one cached instance. GetLoggedInUser takes the login value instead of m_pServicesLookUp. From its new name the login value is probably a string, so I still need to confirm that the GetLoggedInUser overload accepting it exists in the shared base and returns the same user. UdfAccess and EmailAccess are built from the new pair in the same order. The system-settings read creates its ISystem through m_pMaHost and releases it with the unified helper.

On edge cases: none of the control flow changes. The early return when notifications are off or the setting read throws stays as it is. So does the early exit when the logged-in user has no e-mail address, and the rule that EndSelect runs only after a successful Select. The one real risk is that the new release helper does something different from FreeObject, for example freeing more than once or not at all. I need to read its body and confirm it matches what FreeObject did for an ISystem object. I also need to check that the accessor constructors still take their arguments as host first, then login value.

Other code has to follow. The declarations probably live in a common base class and must be renamed there. The old release helpers in MxAccess should either be removed or funnelled into the single one. Every other data access class using m_MxSession, m_vAPP, bit, biw or account needs the same treatment; several already do as part of this effort, and any left over will surface as build errors. Reflection or string-based access to these field names is unlikely, but a search for the old names across the solution is cheap.

For tests, a clean build is the main check. Beyond that, I would confirm that partner notification is still skipped when the setting is off or unreadable and still sent when it is on. The system-settings read should still return the same duplicate-ID flags. ReadNotificationConfigSettings should still read only enabled AbEntryMatch settings. Finally, two calls through the notification path should construct ConfigSettingAccess only once.